The Eto options form in BrameVel.EtoFormGui.Forms does not compile, so the Eto GUI cannot be built. The layout code that creates the skip and colorize check boxes and the two "skip less … than" numeric pickers inside the StackLayout item lists is rejected by the compiler. The file also seems to use entity types from the spider's database layer without importing their namespace. The form should build again and look and behave as it does now: the same controls in the same order, the same defaults, and the same fields pointing at them.

In the layout, each StackLayout gets its children through a collection initializer on Items. Inside those braces, several elements are written as plain assignments, such as this.chkSkipNoIndex = new CheckBox { Checked = true } and this.nudSkipLessWordsThan = new Controls.NumericPicker { … }, so the field and the layout item are set in one place. C# does not allow a bare assignment as a collection initializer element. The compiler reads it as a member-initializer declarator and reports an error. That is why the file fails to build.

I will wrap each of these assignments in parentheses. That turns each one into an ordinary expression whose value is the new control. The field is still assigned, and Items still gets the same instance in the same position. The other choice, which the code itself suggests, is to create the controls earlier and list the fields afterwards. That would move a lot of lines and separate each control's settings from where it appears in the layout, so I'd rather not. The parentheses have to enclose the whole object initializer. For the numeric pickers, the closing parenthesis goes after the initializer's closing brace.

Separately, the file needs a using directive for Spider.DB.Entities. Inside the BrameVel namespace, this resolves to BrameVel.Spider.DB.Entities, where the other forms' CrawlingSession and CrawledPage come from. The file probably refers to one of those types. I still need to search the rest of the file for the same assignment-in-initializer pattern. A test should confirm that the project builds, that the form constructs with every one of these fields non-null and present in its layout, that the four check boxes start checked, and that both pickers start disabled with zero decimal places. The words picker should keep range 1 to 30 with value 30, and the sentences picker range 1 to 100 with value 100.